The code generator writes line breaks with Environment.NewLine. When it runs on a platform whose newline is not CRLF, the generated C source gets mixed or wrong line endings. Also, the code that scans text for the previous line break stops lining up. Generated output should use CRLF on every platform.

The prototype-list builder swaps each function's LibName for its Display name in the prototype. It adds ';' and Environment.NewLine to each entry. At the end it cuts off the last newline by subtracting Environment.NewLine.Length. Other generator services search with LastIndexOf(Environment.NewLine). One of them then works out indentation as search.Length - feedIndex - 2. That hardcoded 2 already assumes a two-character CRLF, so on a "\n" host the alignment goes wrong. Template text is probably CRLF too, so searching for a host-specific newline can miss it.

Mixing a fixed "\r\n" with Environment.NewLine in some places would break this again. So I am replacing every use across the generator services with the literal "\r\n". In this file that also means trimming a fixed 2 characters. That trim runs only when str.Length > 0, and then at least one "\r\n" has been appended, so the Substring cannot go negative. Other services outside these files still need a check for Environment.NewLine. A test should build the prototype list on a non-Windows host and assert entries joined by "\r\n" with no trailing break.